The multi-window monitor view's batch screenshot and invert-selection actions sit behind misleading names. The screenshot handler calls a method named for reading sound-card mount state, and the inverse-select one calls `NChecked`. Both should say what they do, so the code is easier to follow and maintain.

Right now `ScreenShot_Click` in the view calls `ViewModel?.GetPhoneVolumeState()`. Its summary says it gets the cloud phone's sound-card mount state. In fact it fetches mount info via `GetCloudPhoneMount` and then screenshots every selected phone whose `MediaStreamClient` is non-null, through `ShortCat`. `NChecked_Click` calls `NChecked`, which flips selection across `PhoneItemList`. Neither name matches its behaviour, and `ShortCat` looks like a typo for screenshot. So I'm renaming `GetPhoneVolumeState` to `BatchScreenShot`, `NChecked` to `InvertSelection` and `ShortCat` to `ScreenShot`. The summary gets rewritten to describe the batch screenshot: it saves into a `cutscreen` folder under the system temp directory and opens it.

This is a pure rename, so behaviour must stay the same. I need to update every caller of the old names. That means the view's two click handlers, the media item's `ShortCat`, and probably any other references, including XAML. A related `Synchronized2` call also moves to `Synchronized`, and I should check its definition matches. A build is the main check. A quick manual test of batch screenshot and invert selection confirms nothing shifted.